Each test suite reads the print preview's exported PDF its own way. RegistryTests and AccountingTests keep private helpers that differ. Other tests inline the export, some with a wait and some without, and the PDFs land in different folders. Tests should share one way to wait, export, close and read back the print, so timer-opened previews don't make them flaky.

Today RegistryTests has a private TestoAnteprima that polls F_AnteprimaDiStampa for up to ten seconds, with DoEvents and short sleeps, before exporting to g_CartellaCondivisa. AccountingTests has TestoStampato, which asserts Visible at once and writes beside g_DBNome. Several tests in the other suites inline the export, the Close and ReadAllText with encoding 1252. AnalysisTests spins on DoEvents with no sleep. The cause of the drift is simply that no shared helper exists. I'm moving the waiting version into the Archivio module, next to Leggi, and adding Assert.True(Anteprima.Visible) after the loop. That way a preview that never opens fails clearly instead of exporting an empty form.

I'm choosing the polling variant over TestoStampato's immediate assert because it covers previews opened by a timer as well as synchronous ones. Every caller then swaps its inline block for the helper, including AccountingTests, where Nuovo's return value is no longer needed. Each test should still check the expected content in the returned text.